Replace the hard-coded magic numbers for information types, node types, subtypes and super nodes in the structure repositories and node classes with the named values from StructureEnums. A bare literal like 10 or 21 tells a reader nothing and invites mistakes when values are copied around.

In the repository method that builds the design criterion name list, each row becomes a LanguageDependentInformation with its ID, content, language, a tag of node ID and design criterion ID, and InformationTypeID set to the literal 10. Nothing in the code says what 10 stands for. The same habit shows up across the project: CreateNewNode(21, …), NodeType = 11, 33 or 2, CreateLink(2, …). I want each of these to go through the matching StructureEnums member, cast to int, so the meaning can be read on the spot.

For this call that member is LanguageDependentInfoTypes.DesignGroupName. I still need to check that it really equals 10, or the stored type changes without anyone noticing. The other fields stay as they are, including DialDefined = 1. I am not adding a new typed overload, only casts, so no signatures move. A test should assert that the built entries still carry InformationTypeID 10, and that new nodes keep their earlier type numbers.